The Kangaroo service landing page no longer builds against the updated shared API helpers. The response-checking helper's optional parameters now have clearer names, and the `Ibda` status holder now sits under the shared statuses. The page's calls that check the result-view, encryption, user-type and registration-status responses, and its lookup of the current Ibda user ID, must be brought in line. The page should keep behaving exactly as before, and the project needs to compile again so the Kangaroo landing flow can ship with the rest of the refactor.

Right now the landing page calls `CheckApiResponse` with the old named arguments. The result-view path passes `viewResult: true` and `getResultMessage: "View the result"` twice: once on the result call and once on the `EncryptData` call. The user-type and registration-status checks pass only `getResultMessage` with their translated labels. The page also reaches `Ibda.IbdaUser.ID` by writing `Ibda` directly. Since `Ibda` now lives as a nested member of `RenbeBex.Services.SharedStatuses`, that name probably no longer resolves from this namespace.

For the user ID, I could add `using static RenbeBex.Services.SharedStatuses.Ibda`, as the new-design registration page does, and then write `IbdaUser.ID`. Here the code already says `Ibda.IbdaUser`, so I'll add a namespace-scoped alias, `Ibda = RenbeBex.Services.SharedStatuses.Ibda`, inside the namespace block, the same way the Bebras landing page does. That leaves the call site untouched. For the helper, I only rename the arguments: `viewResult` becomes `showErrorMessage`, and `getResultMessage` becomes `serviceDisplayName`. The success-code string "OPP00|RES00|RES-1|RES02" and the translated labels stay as they are. I still need to check in the helper that the new parameters really mean the same thing as the old ones and not merely compile. For the two status checks that never passed the error flag, the default is probably unchanged, but I'll confirm it.

A test should pin down that navigation to the result view still happens only when both the result call and the ID encryption pass their checks. It should also confirm that a failure shows the error message under the "View the result" label, and that registration is still treated as closed when there is no result object.